The main UI code checks message-box results, the instrument series and the image subtraction mode against enum names that don't match how those enums are actually declared. Examples are an upper-case OK result, an image-mode enum with an "absolute" member, and a CT100 series name. Other windows are being brought in line with the real declarations in the same effort. This file should be too, so the project builds cleanly. The behaviour should stay as intended: the start-test channel check, the relay and clear-sequence confirmations, palette defaults, and the choice between absolute and subtracted palette ranges.

Several handlers in this form compare against enum members that don't line up with the declarations. After ShowformInvoke, the relay initialization prompt, the clear-sequence confirmation and the set-palette-defaults prompt all test for npMsgBox.pMsgBox.E_Return.OK. The neighbouring TMC and lock-in windows are being moved to E_Return.ok, with a lower-case member, so the upper-case form is probably not a real member. Those three places should compare against E_Return.ok. The clear-sequence check casts both sides to Int32. That still works once the member name is right, so I'll leave the casts alone and only fix the member.

The mode checks have the same problem. The slider-max and slider-min spinner handlers, the reset-to-defaults path, the range calculation and the sensor-limit branch all cast nuImage.uImage.g_SubMode to nuImage.E_ImageMode and compare it with an "absolute" member. The field is a subtraction mode, and the enum that belongs with it is nuImage.uImage.E_SubtractMode. "Absolute" in this code means that no subtraction is applied, so the matching member is E_SubtractMode.off. I'll compare g_SubMode directly against E_SubtractMode.off with no cast. The cast was only there to bridge to a different enum type. Dropping it also stops the compiler from quietly accepting a comparison between two unrelated enums. The else branches, which pick the subtracted min, max and default pairs, stay as they are.

The start-sequence-test guard casts npInstUi.pInstUi.g_Series to an E_SeriesName enum and checks for CT100. The series field's own enum is npInstUi.pInstUi.E_Series, and the series that needs at least one channel enabled and not cycled is the 2230 power supply, ps_2230. I'll compare g_Series against E_Series.ps_2230 directly and change the comment above it to say "2230 series", so the comment and the condition agree. How oneChanEnabledNotCycled is computed from g_ChanEnable and g_ChanCycle over indices 0 to 2 doesn't change. The info message and the early return also stay the same.

I considered keeping the old names by adding aliases to the enums, such as an OK member or an E_SeriesName type. That would leave two spellings for one value, and the other windows are already converging on E_Return.ok and the real enum types. E_GroupSize.smallGroup is another case of the same. Matching the declarations is the consistent fix. Any other file that still uses E_Return.OK, E_Result or E_ImageMode needs a look in the same pass, because one leftover reference is enough to keep the build broken.

There is an ordering point in the relay path. A failed re-initialization has to stop the start, and that only happens if the OK branch is actually reachable. With the member fixed, OK goes into re-initialization and Cancel falls through as before. For palette defaults, button2 stays the default, so pressing Enter still cancels. In the sensor-limit branch, the first condition, which uses the 16-bit resolution limits, is checked before the subtraction-mode test, so the order of those branches has to stay intact.

A test should cover the following. With g_SubMode set to off, the range and spinner checks use g_AbsMinC and g_AbsMaxC, and the defaults reset uses the absolute default pair. With any other subtraction mode they use the subtracted pair. For a 2230 series instrument where every channel is disabled or cycled, the start test shows the "At least one channel must be enabled" message and does not start, while other series skip that check. For each confirmation dialog, OK carries out the action and Cancel does nothing.